Waiting for an RCad command to finish can hang forever. If the command ends while it is still being started, or if it fails or is cancelled, the caller never gets control back. The wait should return in all of these cases, and a test should guard this.

Today WaitForEndCommand calls RunCmd first and only then sets Busy to true. So if runCmd_Ended fires during RunCmd and clears Busy, the flag is set again right afterwards, and the pumping loop has no timeout. runCmd_Ended also clears Busy only for CmdResult.Ended, so a Failed or Cancelled command leaves the loop spinning. I plan to set Busy before RunCmd and to clear it for Ended, Failed and Cancelled alike. A timeout would only hide the race, so I won't add one. That the loop still spins the CPU while it pumps messages is a separate matter.

The test has to catch a hang without hanging itself. My helper, EndsByItself, starts a WinForms timer before waiting. The loop pumps messages, so the timer fires, calls CmdEnded and returns failure if it had to step in. I check two cases through the Started event: a command that ends during its own run, and one that fails during it.